In the plant scale-up code in EvolutionManager, a per-frame local value that drives the plant's scale curves is named in all caps, as if it were a constant. This misleads readers. It should be renamed to describe what it is, with behaviour left exactly as it is.

The value is computed each frame as Mathf.InverseLerp(0.1f, 1, t). That remaps t so the curves are sampled at 0 when t is 0.1 and at 1 when t is 1, and the comment notes t = 0.55 reads 0.5. The result feeds plantScaleUpCurveX for the x and z scale and plantScaleUpCurveY for y on _curPlant. The name FINAL_UPSCALE_FORCE reads like a constant and suggests a force, when it is really a normalized time parameter for curve evaluation.

I'll rename it to scaleUpT, in camelCase like other locals, and touch its three uses. I'll keep the InverseLerp call, its bounds, and the x/z sharing of the X curve unchanged, so the scaling stays identical. The variable is local, so nothing elsewhere needs updating. A test would only need to confirm the plant's localScale at a few values of t is the same as before.